When a C++ class declares its members as prototypes inside the class body and defines them after the class, the Python output does not come out as one class. The out-of-class definitions ("Shape::Shape(...) : ...", "Shape::~Shape()", "int Shape::Twice(int n) { ... }", "int Shape::Area() const { ... }") should end up as methods of the class, in the place of their prototypes. The constructor should become __init__ with its initializer list applied, the destructor should become close, and static members should get @staticmethod. No stray "Shape." qualified code should remain, and no "could not be found" notes should be left behind.

The line dispatcher in ConversionContext tries enum members, enum headers, class headers, method headers and file-level static member definitions in that order. A prototype ending in ';' inside a class is not a method header with a body, so nothing pulls in its body that stands after the class. The out-of-class "Class::Method" lines are probably handled later by the orphaned-method machinery, or not at all. The test I am writing says what must not happen: "Shape." must not appear in the output, and neither must a "could not be found" marker. The fix is to recognise the prototype when it is reached and splice the real definition in right there, before TryMethodHeader gets the line.

The check only applies when CurrentClass is set, there is a '(' past position 0, and the text ends with ';'. I take the identifier before the paren and build "Class::name", adding a '~' when the text before the paren ends in "~name", so destructors match. I then scan forward for a whole-word match of that qualified name. I skip a match preceded by ':', which would be a more deeply qualified name. I also require '(' after it, and a body that opens either at the end of the line or on the next code line. This keeps other uses of Class::name, like a static call, from being taken as the definition. Rather than write a second splicer, I reuse OrphanedMethodImplementations: StoreOrphanedMethodImplementation collects the body, and InsertMethodImplementation puts it in at the prototype's index. I also turn "::" into "." and carry "static " over from the prototype, because the out-of-class definition drops that keyword. I mark the source line "ignore" so it is not converted twice. If storing fails I return false, and the prototype goes down the normal path.

The test should cover a constructor with an initializer list, a destructor, a one-line static definition and a const method with a multi-line body. It should check the exact method layout, including "@staticmethod" before "def Twice(n):". It should also assert that neither "Shape." nor "could not be found" appears. The earlier test that expects "has been moved just prior to the method:" still needs to pass.